The Rhino reverse-sync code no longer builds against the current models. The profile family names it uses for I-shape, U-channel and C-channel members do not match the enum, and there is an unused Rhino.Display import. Profile recipes should map to the model's actual families again so the writer compiles and reads the right profiles.

In RhinoObjectDeltaWriter, the recipe reader turns the "profileKind" string into a SourceProfile. "rectangle" goes to ProfileFamily.Rectangle, "i-shape" to IShape, "u-channel" to UChannel, and anything else to CChannel. The model's ProfileFamily uses the short names I, U and C, so those three arms no longer resolve. Rectangle is already correct. The adapter checks Family against Rectangle, not RectangularHollow, which fits this naming. I will change only the three enum members and keep the string keys and the fallback to C as they are. The width, depth and thickness lookups stay unchanged, including the switch from "wallThicknessM" for c-channel to "webThicknessM" for the others. The Rhino.Display import is unused here, so I will drop it.

Related files are being brought into line in the same way: geometry kinds, budget parameter names and tuple element names. I still need to check that nothing else uses the old enum names. A test should check that each profileKind string maps to the expected family, that an unknown kind maps to C, and that only c-channel reads the wall thickness.